Two local variables in the corridor points report code have misspelled names. One is "selectemeditem" in the corridor list's selection-changed handler. The other is "defualtAmbDistSetting" where the offset column is formatted. The typos make the code harder to read and search, and they look careless to anyone maintaining it. They should be spelled correctly, and the report and the selection handling should behave exactly as they do now.

In lstCorridors_SelectedIndexChanged, the string holding the trimmed text of lstCorridors.SelectedItem is called selectemeditem. An empty catch swallows the exception when SelectedItem is null, so the string stays empty and the following check skips the refill. In the offset branch of the report rendering, the ambient distance settings taken from aeccDb.Settings.DrawingSettings.AmbientSettings.DistanceSettings are held in defualtAmbDistSetting. Their Unit, Precision, Rounding and Sign values go into FormattingUtilities.FormatDistance. Both names are plain typos. I'll rename them to selectedItem and defaultAmbDistSetting and touch every use inside each scope: the declaration, the assignment and the null/empty check in the handler, and the four property reads in the FormatDistance call.

Both are locals, so nothing outside these methods refers to them. I still need to check that neither new name clashes with another variable, field or property reachable in the same scope. In a WinForms form, selectedItem could plausibly collide with a member, and I'll confirm it doesn't. I'm deliberately not cleaning up the empty catch or the redundant null check in the same edit. Those would change behaviour, and I want this to be a pure rename. No new test is needed beyond compiling and confirming that the report output and the selection behaviour are unchanged.